In the HAR request-header optimization code, two methods use a local called `text` to hold a whole multi-line header block. One of them is `OptimizeRequestHeaderLines`; the other rebuilds the indexed request headers into a new dictionary. The name `text` is so generic that a reader has to trace every assignment to see what it holds. It is first a full header block, then a joined list of index strings or rewritten lines. Maintainers want the local named after what it carries, so these loops read clearly. Behaviour must stay exactly the same.

Both methods declare a local `string text` and use it the same way. In `OptimizeRequestHeaderLines` it takes `pair.Key` from `dictionaryRequestHeaders`. It is then split on '\n' into `lines`, and each entry in `lines` is replaced with a `keyIndex` string. After that it is reassigned to the joined result and stored in `dictionaryIndexedRequestHeaders[key]`. In the second method it takes `pair.Value` from `_dictionaryIndexedRequestHeaders`. It is split on '\n', and the new lines collected in `listNewLines` are joined back into it. That result goes into the new `dictionaryIndexedRequestHeaders`. In both places the value is always a complete request-header block, first in original form and later in rewritten form.

The only need here is readability. The generic name hides the fact that the variable is a header block. Nearby locals like `line`, `lineNew`, `linesNew` and `lines` already describe single lines or collections of lines. So `headerText` fits the existing naming and separates the block from its pieces. I thought about splitting the variable in two, one for the incoming block and one for the rebuilt block. That would be more exact, but it changes the shape of each loop. A plain rename keeps the edit mechanical and easy to review. I'll use the same name in both methods so the two parallel loops still look parallel.

What has to change is the declaration and every use inside each method. That means the assignment from the pair, the `Split('\n')` call, the `string.Join` reassignment, and the dictionary store. I need to check that no other `text` in these method bodies gets caught by mistake, and that `headerText` does not clash with any other local or parameter there. Both variables are method-local, so nothing outside these methods is affected. The comments about enumerating the reverse map and swapping in a new dictionary stay as they are.

Since nothing functional changes, no new test is needed. Any existing tests that round-trip request headers through optimize and restore should still pass unchanged. If there are none, a good test would pin that a multi-line header block comes back identical after the two steps.